When the TxtFLN or TxtFHN box holds empty or non-numeric text, a load throws instead of telling the user what went wrong. A bad entry should show the localized input-error message and cancel the load, so a typo does not end in an exception.

Right now the load handler reads the preset, data and channel combo indices, then calls Convert.ToInt32 on TxtFLN.Text and TxtFHN.Text. The comment there admits that this throws on empty or non-numeric text. So any stray character or blank box raises an exception partway through the handler. I would rather check the input right after the combo indices are read. int.TryParse on both boxes gives me that check. If either one fails, I show MessageBox with GetText("InputError") and return before the band number is read from the button's Tag.

I prefer this to wrapping the conversion in a try/catch. A bad number is an expected user mistake, not an exceptional case, and TryParse leaves any surrounding error handling free for real failures. I still need to confirm that an "InputError" key exists in every resource language. Because of short-circuiting, fhn is only parsed when fln succeeds, but both are assigned on the path that continues, so the compiler is satisfied. TryParse still rejects decimals and out-of-range values, as before. Tests should cover empty, alphabetic and decimal text in either box producing the message and no load, and valid integers loading as they did before.